The OOJNIProject dataset cannot be used the way the rest of the add-in expects. The class has no public constructor, and it offers no typed way to reach its tables: Filters, NameSubstitute, Modules, Classes, ThisClass, ThisConstant, Last_Build, JVM and the others. Its row and table pieces also sit in several different namespaces, so they do not come together as one class. Code such as the member filter and the class info viewer needs to create a project and reach each table by name, as typed rows, with their relations in place. Until then, project loading and display cannot work.

Right now this part of OOJNIProject, in namespace OOJNIAddIn, holds only the generated attributes and InitClass, which sets DataSetName to "OOJNIProject". Nothing stores the tables or relations, and there is no constructor that runs InitClass. The row partials refer to members such as tableFilters.field_privateColumn and ParentRelations["ThisClass_ThisConstant"]. Those only work if the dataset builds and owns these objects. The row and table partials were also split across OOJNIAddIn.ClassInfoViewer.Dataset and OOJavaTreeAddInNet20, so their OOJNIProject was a different class from this one.

I plan to give the dataset one private field per table, twenty-nine in all from tableFilters to tableJVM. I will also add one private field per named relation, such as relationModules_ClassFile, relationThisConstant_ThisBoolValue, relationDerivedClass_Method and relationLast_Build_OldClass. A public constructor will call BeginInit, InitClass and EndInit. Each table gets a read-only property that returns its field and carries DebuggerNonUserCode, Browsable(false) and DesignerSerializationVisibility.Content. Those attributes match the typed-dataset style that the table classes in the shared namespace already use.

The code suggests another route: leave the dataset untyped and let callers write Tables["Filters"], much as the row code looks up relations by string. I would rather keep typed properties. With typed access, callers get FiltersDataTable and its column accessors directly, a misspelled table name fails at compile time instead of returning null, and it matches the typed tables and rows the other partials declare. The relation fields are stored for the same reason: InitClass can build each one once, and the tables can hold on to it.

Some names need care. The bcb table keeps its lowercase name, so the property is bcb and the field is tablebcb. Last_Build keeps its underscore, and OldClass hangs off it through relationLast_Build_OldClass. Filters, NameSubstitute, Classes and JVM have no declared relation to a parent table, although Classes is the parent of ClassInfo. The properties only return fields, so InitClass is what decides whether they hold anything. It probably has to create every table, add it to Tables and build the relations. Whether it already does this beyond setting DataSetName still needs a look, because otherwise every property returns null. I am adding no serialization constructor or schema-reading path here. Loading a saved project file through those paths should be checked separately.

Other code must change too. Every partial piece of OOJNIProject, including FiltersRow, ThisConstantRow and the new table classes, has to live in namespace OOJNIAddIn. Fully qualified references such as OOJavaTreeAddInNet20.OOJNIProject.ThisClassRow have to become OOJNIAddIn.OOJNIProject.ThisClassRow. Callers that used the old namespaces need their using directives updated. FiltersRow also needs its internal constructor taking a DataRowBuilder, because NewRow-style creation goes through it.

A test should construct a new OOJNIProject and check four things. Each of the twenty-nine table properties is non-null and is the same object found in Tables under its name, and DataSetName is "OOJNIProject". Named relations such as "ThisClass_ThisConstant" and "ThisConstant_ThisBoolValue" exist, and a ThisConstantRow can reach its parent ThisClassRow. A Filters row added through the typed table round-trips field_private and method_internal. That last check matters because MemberFilter reads only the first Filters row.